The highlight paint path in the grid/table painter goes through an opaque member, `grid.highlight.a`, so it is unclear what it does. Per-cell text styling for highlight checks cannot be set from outside this painter, and whether the chart is monochrome cannot be read. Callers need a clear way to apply the highlight state, to set the cell text style, and to check monochrome mode, so highlighted cells render consistently.

Right now, when `HighlightModes.On` is set, the painter builds a `HighlightPaintState` with the text font and passes it to `grid.highlight.a`. It is unclear what that name means, so I am giving it a name that says what it does, `ApplyPaintState`. The highlight object's own declaration and any other callers still need a look so they match. The class already keeps `monochrome`, `highlightType`, `normalText`, `styledText` and a `ReleaseTextResources` helper. Other code needs to set these for the cells that follow. That code probably includes a new helper for drawing axis tick labels that lives elsewhere.

I am adding a read-only `IsMonochrome` property and a `SetTextStyle` method instead of making the fields writable. This keeps the monochrome rule in one place. The method first frees the old `DrawText` objects so nothing leaks. In monochrome mode it forces the text to black. The styled text reuses the normal `DrawText` when the alternate colour is empty or the chart is monochrome, and vertical alignment stays centred. Tests should check four things. Monochrome gives black text and makes `styledText` the same object as `normalText`. An empty alternate colour also makes them the same object. A non-empty alternate colour gives a separate `DrawText`. Calling the method again releases the earlier resources.